The leftover-cleanup test seeds its leftover directories by picking entries out of its name list by hand-written index. Any name added to that list is asserted gone but never created, so the test passes without checking it. Every name after the first should be created as a directory.

The test builds `left` with four names. It writes `left[0]` as an empty file and creates directories for `left[1]`, `left[2]` and `left[3]`, which it picks out of the array by index. After `l.Wait(l.HomeExe)` it asserts that every name in `left` is gone. The directory set is kept apart from the list it comes from. If someone appends a fifth leftover, it is never created, yet its "does not exist" assertion still passes. Coverage would be lost with no warning.

I'll drive the directory loop with `left.Skip(1)` and add `using System.Linq`. A `for` loop from index 1 would also work. Skip states the intent more clearly: the first entry is the file and the rest are directories. That ordering rule stays implicit, so the executable-style leftover has to remain at position 0. The behaviour under test and the final assertions do not change.